GetPeerAuthDataISCL on the IxriRen COM interop wrapper never hands the peer's authentication data back to managed callers. The buffer passed in stays unchanged after the call. Callers need the filled buffer so they can read and check the peer's auth data.

Right now the vBuffer parameter of GetPeerAuthDataISCL (DispId 142) is declared ref object with only [In] and MarshalAs(UnmanagedType.Struct). That makes the marshaller treat the VARIANT as input-only, so whatever the COM server writes into it is probably never copied back to the managed object. This is a getter, so that defeats its purpose. nLength is also [In] ref int. I'll leave nLength alone for now; it still needs a look to see whether the server reports a length through it.

The fix is to mark vBuffer [In, Out]. I keep the Struct marshalling and the ref, so the caller can still pass in a preallocated array and get the populated value back. The interop class and the matching interface declaration in the other file both need the same attribute, or they will disagree. SetAuthDataISCL stays input-only, since it only sends data. A test should call GetPeerAuthDataISCL against a peer with known auth data and assert that vBuffer comes back holding those bytes.